Two editing problems in the data logger form. When inserting a data logger, changes made in the SIM group card dialog never reach the listed card. When modifying data loggers, a failed save still leaves the caller's objects altered. Edits should show up, and failed saves should leave callers' data untouched.

In Insert mode the SIM group card dialog only checks the card and returns an edited copy through f.SIMGroupCard. After OK, the form just calls FillDataLoggerData for SIMGroups, so the list keeps showing the old card. I'll write the returned copy into dicSIMGroupCards under its GrupoID string, for Insert only. I'm assuming the other modes still edit in place, which I should confirm.

In the save loop, a non-insert mode clones each entry of pDataLoggers into oldDataLogger and then edits and saves the caller's own object. If the save fails, that object keeps the half-applied changes. I'll flip the roles. The loop variable becomes the untouched original, and in modify modes dataLogger is the clone that gets edited and saved. In Insert mode both names point to the same object, where before oldDataLogger was never assigned. The rest of the loop keeps its meaning for both names. Still to check: whether callers expect the original to carry the new values after a successful save. A test should fail a modify save and assert the caller's data logger is unchanged.